On the clustered cache details page, saving client node security fails when the cache's client configuration has no security section yet. This happens when the posted security has no user ID, no password and GMSA turned off. Instead of applying the settings and returning an empty result, the request errors out. Posting security with no user and GMSA off should be accepted for such a client node, and a test should cover this case.

In the ConfigureClientNodeSecurity handler, when the posted configuration has an empty UserId and an empty Password, the code sets cacheConfiguration.SecurityConfiguration.User to null. It assumes SecurityConfiguration already exists. A client cache entry built with only a CacheId and a server priority list has no security section. Dereferencing it there probably throws a null reference, and the page returns an error instead of the empty string it normally gives. The least invasive fix is to guard that assignment and clear User only when SecurityConfiguration is non-null. If the section is missing, there is no user to clear anyway. I considered creating a fresh SecurityConfiguration in that branch. I decided against it because that would add a section nobody asked for. Whether the GMSA settings and the rest of the handler then handle a null section correctly still needs a look beyond this branch.

The test should recreate exactly this state. It registers a clustered cache and writes a client configuration for it through UpdateClientConfiguration, with node settings and a single server entry for 127.0.0.1 and no security. It posts securityconfiguration containing only GmsaSettings with EnableGmsa false, plus clientNodeIp and configId. It then asserts that the response body is the empty JSON string. In a finally block it removes the cache from the client config and unregisters it, so other tests see a clean state.